The data table view does not reliably keep each row's values together, and rows can come out in no fixed order. Downloaded rows should appear in id order, followed by rows added on the device in the order they were added, so the table displays consistently.

The query joins DataTablesData with DataTablesFields for one table and assessment, skips deleted values, and returns one item per field per row. It has no ORDER BY, so the database may return items in any order. The code that builds the displayed rows probably expects a row's items to arrive together, and it probably does not sort them itself. Rows added locally seem to carry RowId -1. Sorting on RowId alone would put those rows first and would not say which of them came first.

I will sort inside the query. First on data.RowId = -1, which is 0 for downloaded rows and 1 for local ones, so local rows go last. Then on data.RowId, so downloaded rows appear in id order. Then on data.RawId, so the items of a row keep their insertion order. Local rows all share RowId -1, so they are probably grouped and ordered by RawId. That only holds if each new row's values are inserted one after another. I need to check that the row-building code accepts this order, and whatever other files change with this. A test should mix downloaded rows stored out of id order with several locally added rows, and confirm the grouping and order of the rows.